Favourites and signed download links both need fixing. The favourites list never offers a second page: the API gives no total, and a full page of 16 is still reported as one page in all, so anyone with more than 16 favourites cannot see the rest. The download-link signing keys are placeholder constants in code, so the HMAC and 123pan CDN links they produce are not usable. The keys should be read from the user's settings instead. The tests should show that a full page lets the next page load and that each link is signed with the key from settings.

The favourites call in TallaNexApiClient builds its TotalPages as the ceiling of articles.Count over 16. That number comes from the current page alone, so 16 items give 1, and the store page believes it is on the last page. The endpoint returns no total, so the client cannot know the real page count. The only signal it has is whether the page came back full. I want a full page to mean "there may be another": when favoritesList.Count is at least 16 the result is page + 1, otherwise it is page. I count the raw favoritesList and not the parsed articles, because entries dropped during parsing would otherwise hide a full page.

I could try probing the next page ahead of time, or keep the ceiling and add a HasMore flag. Both reach further into the callers than I need to. Reporting page + 1 fits the existing TotalPages contract, so the paging code that compares the current page against the total keeps working as it is. One edge case is a user with exactly 16 favourites, or any multiple of 16. They get one extra request that comes back empty. That is a small cost, and the empty page then reports itself as the last.

To test this, the fake site has to return a full page on demand. I will pull the favourite JSON out into a constant and repeat it 16 times when the form's user_id is "16", and once otherwise. The existing call must then report TotalPages 1. Calling GetUserFavorites for page 2 with user "16" must report 3, which shows the total grows from the requested page and is not stuck at 1.

DownloadUrlAuthenticator holds the HMAC secret and the 123pan private key as literal placeholder strings, so the signed links are built with values nobody configured. These keys belong to the deployment, not the build, so I will turn both into properties that read HmacSecretKey and Pan123PrivateKey through UserStateManager.Instance.GetSetting. The UID and auth-key constants stay as they are. The comments on the two keys should say where the values now come from.

The download test so far only matched the shape of each link: a 64-hex signature and a 32-hex suffix. A link signed with any key, or with the old placeholder, would pass that check. I will save known values for both settings before GetDownloadUrl runs. Then I will capture the pieces with Regex.Match instead of Assert.Matches and recompute the expected digest from the path and the parsed values, using the same key. Comparing lower-case hex confirms the key really comes from settings. The group numbering needs care, because the optional :443 port is group 1. It is also worth checking whether saved settings carry over into other tests through the shared UserStateManager instance.

Other files are in the same change but separate from this test. The article page now keeps a late favourite-status lookup from overwriting a toggle the user just made, and clears the login state when the token has expired. The store page drops its saved snapshot whenever the user state changes. The video player restarts its timer on play and fades the control bar instead of collapsing it. None of these touch these assertions, beyond the existing check that ToggleFavorite throws TokenExpiredException for an expired token.